The request lookup helpers in the data layer are harder to read than they should be. GetRequestPartNumber, GetRequestReleaseFileDetails and GetRequestFpxFileDetails all take an int named `request`, which reads like a request object rather than an identifier. The doc comment on the release-file lookup even describes it as the ID of the release file, when it is the request's ID. The manufacturer add and update calls also spell out System.Net in full. I want clear parameter names, accurate docs and consistent type references, with no change in behaviour or URLs.

Right now the three lookups take `int request` and interpolate it into their URLs: "v3/request/partnumber/{request}", "api/v4/request/release/details/{request}" and "api/v4/request/fpx/details/{request}". The value is a bare integer identifier, but the name suggests a request object, and that is easy to misread at call sites. The XML doc for GetRequestReleaseFileDetails is also wrong. It calls the value the "ID of the release file", while the endpoint path and the sibling methods show it is the request ID. The two manufacturer methods build their paths with System.Net.WebUtility.UrlEncode written out in full, which is inconsistent with how the rest of the file refers to types.

I plan to rename the parameter to `requestId` in all three methods and in the interpolated URLs. I will make the three doc comments say the same thing, "Request ID." I will also shorten the encoder calls to WebUtility.UrlEncode. The URL strings stay character-for-character the same apart from the placeholder name, so the requests sent do not change. I am not reworking the methods themselves. The missing null check before deserialising the release and FPX details is noted in a comment already, and changing that would be a behavioural change outside a naming tidy-up. I am applying the same naming and qualification cleanup in neighbouring files so the codebase reads consistently.

Two things need checking. First, dropping the System.Net prefix only compiles if this file has a `using System.Net;` directive. I need to confirm it is there or add it, and make sure no other WebUtility type is in scope that would make the name ambiguous. Second, renaming a public parameter breaks any caller that passes it as a named argument, such as `request: 5`. I need to search the solution for those uses and update them. Positional callers are unaffected. The manufacturer encoding must keep its current behaviour, so names containing spaces or slashes still end up in a single path segment.

Testing should pin down that nothing observable changes. For a given request ID, each lookup should produce exactly the URL it produced before. The add and update manufacturer calls should produce the same encoded path for a name with spaces and slashes, with an empty body. A clean build of the whole solution will show whether any named-argument caller or missing using directive was missed.